When I open the leader pick from the multi-teammate team view and choose a card, the change is saved on top of the teams as last stored on the user, not the teams I am looking at. Any edits the team view still holds but has not yet sent are dropped, so picking a leader can quietly undo them. The single-teammate pick should work on the same teams the team view shows, so that choosing a leader keeps the rest of my current edits and saves them all together.

Right now `Team_SetMultiTeammate_View.LeftPressed` opens `TEAM_SELECTION_SINGLE` with only the team index and place 0. When a card is chosen, `Team_SetSingleTeammate_View._SingleSelected` builds a fresh `Team[]` by copying `ServerCom.user.teams`, removes the card from any other place in that team, sets it at `_place` and sends the whole array through `BackendEx.SetTeams`. The multi view keeps its own `_teams`, which can differ from the user's stored teams, and that copy never reaches the single view. So whatever the user changed in the multi view is replaced by the stored state as soon as a leader is picked.

I plan to pass the multi view's `_teams` as `object2` of the `ViewData`, read it in `Setup` into a new `_teams` field, and have `_SingleSelected` edit and send that array instead of rebuilding one from `ServerCom.user.teams`. I could copy the array on arrival, but sharing it is what I want: after `BackPressed` the multi view is working on the very array that was just saved, so both views agree without reloading. The downside is that the swap is applied to the shared teams before the server replies. If `SetTeams` gives null, the view does not go back, but the shared array is already changed. I'm not fixing that here, but I should keep it in mind.

Every other place that opens `TEAM_SELECTION_SINGLE` still needs a look. If any of them passes only two objects, `_teams` stays null and `_SingleSelected` throws. A test should open the multi view, make an unsaved change to one team, pick a leader, and check that the teams sent to `SetTeams` include both that change and the new leader. It should also check that a card already elsewhere in the same team is moved rather than duplicated.